The lookups of an idol's default hair and outfit IDs carry explicit string casts that add nothing, because the values already come out as strings. They clutter the code and falsely suggest untyped storage. The same lookups should read cleanly, with identical behaviour.

Right now `BasicHairID` and `BasicCloID` are filled by indexing `MainPlayerprefs.BCD_Basic_Hair` and `BCD_Basic_Clo` with `This_Idol_N`, and each result is wrapped in `(string)`. If those collections are typed as strings, which they probably are, the cast is a no-op. Worse, it suggests the data sits in an object-typed container and needs a downcast. That misleads anyone reading the code. I will drop the casts and assign the indexed values directly. I won't switch to `as string` or add null checks, because the goal is to change nothing at runtime.

The one risk is the compiler. If either collection is still object-typed, the bare assignment will not build, so I still need to confirm the declared element type in `MainPlayerprefs`. An out-of-range index fails exactly as it did before. This belongs with the wider pass that drops redundant casts in other scripts. A check should confirm the project builds and that a given idol's basic hair and cloth IDs come out unchanged.